Three lookups that read a percentage or a gewest from a query result fail when the query returns a table with no rows. Instead of failing, they should behave as if no value was found, so a missing record does not break the file processing.

In each of the three lookups the code takes the first table from the DataSet and, if that table is non-null, reads Rows[0] directly. It reads the "pct" column in two of them and "gewest" in the third. A query that matches nothing still gives back a non-null table, but with zero rows, so Rows[0] throws. The null check guards against the wrong case. It never catches an empty result, which is probably the common way a lookup comes up empty.

The smallest fix is to widen each existing guard to also require Rows.Count > 0. The empty case then skips the block just as a null table does, and lPercentage or lGewest keeps whatever default it was given before. Those defaults still need a look to confirm callers handle them sensibly. I'd rather not wrap the reads in a catch, because that would also hide real errors. Tests should cover, for each method, an empty table that yields the default without an exception, and a single row that still gives the same percentage formatting and first-character gewest as today.